The Level 1 speed-matching page is hard to follow because several names say the wrong thing. The field holding the speed the player must match reads as an "object" speed. The counter behind the footstep sound is called a click counter, but it counts update ticks while the runner is moving, not taps. The hand-hint timing parameter is spelled "during", and the other level pages share the same spelling. Please rename these so the code says what it does. Gameplay, the targets picked, the footstep rhythm and the hint animation must not change.

Today the Level 1 controller keeps two speeds: m_speed, which the Add and Sub buttons change, and m_objectSpeed, the value shown in text2 that the player has to hit. SetObjectSpeed picks that value. On the first step it is Random.Range(1, 10) + 5, so 6 to 14. After that it is Random.Range(6, 10), raised by 5 when it is at or above m_speed - 2. The match check compares the two and resets m_objectSpeed to 0 after a hit, and the countdown timeout path calls SetObjectSpeed again when the board pulse finishes. Separately, while m_speed > 1, m_click is incremented on each pass of what is probably the per-frame update, and a footstep plays whenever m_click % ((20 - m_speed) * 5) is 0.

The problem is only naming. "Object" is an unclear word for what is really the target speed. "Click" is wrong outright: nothing in that path reacts to input, it is a tick counter, and anyone tuning the footstep cadence would go looking for a button handler that does not exist. ShowHandTip's "during" parameter is passed straight to DOMove as a duration, and the name should say that.

I will rename the target field and its setter to target wording, the tick counter to a frame count, and the hint parameter to duration. I will also fix the comment in the timeout path that names the setter. Moving the footstep timing onto Time.deltaTime or adding a coroutine would be a behaviour change, and it would shift the rhythm the existing comment describes, so I am leaving the logic alone. The expressions, the bounds and the reset-to-0 after a hit all stay as they are, with only the identifiers changed.

The renames mostly carry no risk, but a few points need a look. The fields are private and carry no serialization attribute, so renaming them should not lose any inspector or saved values. The setter is private, but if anything reaches it by string, through Invoke or SendMessage, that call would quietly stop working, so I will search for the old name as a string. ShowHandTip is public. Positional callers are not affected, but any caller that passes the argument by name as during: would stop compiling, so those calls must be updated too.

For consistency, the same hint method on the Level 2, 4, 5 and 7 controllers gets the parameter rename. Level 2's target-pose picker takes the same target naming and its loop variable becomes child. Level 4's coroutine gets a name that says it advances the step, and its random flip variable becomes coin, with the comment that mentions it updated. Other level pages probably share these patterns and should be checked so the naming ends up the same everywhere.

A test should confirm that behaviour is unchanged. The first target falls in 6 to 14. Later targets are 6 to 9, or 11 to 14 when the roll is at or above speed minus 2. Only an exact match advances the step and clears the target. Footsteps fire every (20 - speed) * 5 ticks above speed 1 and never at speed 1. The hand hint still moves for the given duration and loops until it is hidden.